Saving a business object such as a Lead when the licence limit is already reached should fail with BusinessObjectsLimitReachedException. Today, when the data layer wraps the limit error in a DAOException, callers get that generic data-access error instead and cannot tell it is a licence limit. The specific exception should come through on both save paths. A test should also confirm that a page layout assigned to a user wins over the default layout.

The save methods already catch LimitReachedException and rethrow it as BusinessObjectsLimitReachedException. Everything else falls into the general catch (Exception ex) branch, which rethrows with throw ex. If the data layer wraps the limit error in a DAOException, the specific catch never matches, so the caller gets a DAOException. I plan to add a DAOException catch before the general one on both save paths. When its InnerException is a LimitReachedException, it throws BusinessObjectsLimitReachedException using the inner message and the inner exception. Otherwise it uses a bare throw, so unrelated DAO failures still reach the caller. Checking only the direct InnerException is enough for the case I expect, but deeper nesting would still get past it.

In the tests I add a Fact that puts LicenceState in a state where no more leads are allowed. It then saves a new Lead with a last name and asserts that BusinessObjectsLimitReachedException is thrown. That needs the DAO and Exceptions namespaces imported. In the existing page-layout test I save a second AddEdit layout for Account. I link it to _admin by inserting a row into MSCRMPAGELAYOUTS2USERS with a NonQuery. Then I assert that GetLayout returns that layout's UniqueID.